Loading an element whose attributes include two names that differ only in the case of their first letter makes LoadFromXml throw. This happens when the second one fails to parse, or is itself unknown. Such input should load without an exception, keeping the extra value so it can still be written back.

Each attribute is handled inside a try around a switch. Unknown names go to the default case, which calls xtraProperty.Add with Utils.FirstCharUpper(r.Name). The catch then calls Add again with the same key. XML itself forbids repeated attribute names, but "uid" and "Uid" map to the same key. So if "Uid" was already stored through the default case and a later "uid" fails to convert, the catch's Add throws outside any handler. Worse, when the default-case Add throws on a duplicate, the catch retries the identical Add, which is certain to throw again.

I'll switch only the catch to indexer assignment. That makes the last value win, and it absorbs both failure paths, since a default-case duplicate now lands in the catch and overwrites. A ContainsKey or TryAdd check would keep the first value instead, and would add branching for no gain. The default case can keep Add. The same pattern appears in many sibling classes, so they need the same edit. A test should load an element with "Uid" plus an unparsable "uid", and with two such unknown names. It should assert that no exception occurs and that the later value is stored.